The MobileHUD test in the conference avatar tests drives the HUD by sending method names straight to MobileHUD: Wave, PushToTalk and HelpButton. That skips the icon buttons a user actually taps. A broken or missing onClick wiring would therefore go unnoticed. The test should press the Wave, PushToTalk and Help icons the way a user does, so that it covers the button-to-handler link too.

Right now the test mixes two styles. It clicks GestureIconIMG and CameraIMG, but it sends "MobileHUD Wave", "MobileHUD PushToTalk" and "MobileHUD HelpButton" as messages, which call the handlers directly. The scene builder only puts Buttons on the gesture and camera icons, because their handlers take a bool. So clicking WaveIMG or HelpIMG would probably do nothing today. The fix belongs in SceneBuilder. It needs to add a Button to the other HUD icons (wave, shake hand, point, fist bump, help, save, crosshair, push-to-talk, plus the return-home, cardboard, joystick and phone-look buttons) and hook each onClick to the matching MobileHUD method, the way the inspector does. With that in place, the tests can say "click WaveIMG", "click PushToTalkIMG" and "click HelpIMG". The gaze tests' Point and FistBump steps move over the same way. The camera buttons in CameraUiTests move from "send … OnButtonDown" to clicks as well.

The assertions stay as they are. The wave image turns green, the active gesture is WAVE, and push-to-talk enables transmit. The first Help tap only shows the warning and the room stays at the entrance. A second tap, followed by a one-second wait, loads the practice room. That two-tap case is the one worth keeping exact, because each click has to reach HelpButton once.